Two windows misbehave when used carelessly. In the temperature window, every extra click on the read button starts another read loop. The loops then share one serial link and their requests run together, so readings go wrong. In the main window, a bad 地址, a bad 校准值, bad register or data text, or a bad hex code throws instead of being reported. A bad 校准值 can also leave the polling stopped. Each mistake should instead be shown in label5 and send nothing, and the window, its open link and its polling should carry on.

Today button24_Click starts a new thread running tmp_open_close_ele_num on every click, so two clicks give two loops writing to the same link. In the main form, Settings uses byte.Parse on textBox6. button3_Click opens the link before parsing the start register and values. button6_Click also opens mb before reading textBox4. button4_Click sets Ismandujiaozhun, joins Thread_R's thread, and only then does byte.Parse on textBox7. A bad value therefore throws after the poll loop has already ended, and nothing restarts it. Parsing after OpenLink is wrong in any case, because OpenLink first closes whatever link was open.

For the read button I guard on tmp_open_close_ele_turn, so the first click starts the loop and any later click returns. That field probably already exists, but I still need to check where it is declared and whether anything resets it. In the main form, Settings returns false and sets "地址错误". OpenLink calls it before CloseLink, so bad settings leave the current link as it is. Each handler parses its fields before opening the link and reports its own message. An empty data field is a separate case from unparsable data and gets its own message.

The tests need to check both fixes. For the read loop, the meter must change a register while it runs, so the test helper needs a way to set one over its TCP port. After two clicks, the grid must follow the new value. Every received frame must also be exactly the single read request, since glued requests would show up as odd RX lines. For the fields, the test starts with an empty address, then goes through each wrong input and its message. It asserts that the meter received nothing and the form stays visible. Finally a normal read must still show the register value, which proves polling survived the bad 校准值.